In the CW filter width section of MainForm, the highlight on a previously chosen custom width preset button is never cleared. The nine CustomWidthButton presets need an easy way to all go back to unselected (white), so only the active choice stands out.

Each CustomWidthButtonN_Click handler sets WidthTrackBar.Value (for example, button 1 picks the 3 kHz preset). I find nothing that resets the BackColor of all nine preset buttons together. A shared helper, SwitchOffCustomFilter, that paints CustomWidthButton1 through CustomWidthButton9 white keeps that reset in one place, so the handlers do not each repeat nine assignments. This follows the AllModeButtonOff helper that is being added alongside it for the mode buttons. I'd rather copy that plain, explicit style than loop over Controls by name, since a name loop breaks quietly if a button is renamed.

This step only defines the helper. The click handlers, and probably any path that sets the width some other way, still have to call it before highlighting their own button; I need to check which of them should. To test, click one preset after another and confirm that only the last one clicked is colored and all the others are white.